On the Password Options tab, when "hide passwords" is switched to the complexity mode, the hidden Set Time field should not block saving. Today only the empty Set Time case is checked. A leftover non-numeric value such as "ten" could still produce a "Set Time" validation message even though the field is hidden. Only the visible complexity fields should be validated, whatever was typed into Set Time beforehand.

The current test clears AutoHidePasswords and switches to HidePasswordsRadioButton_1. It asserts that HP_Complexity is displayed and HP_SetTime is hidden, then clears VeryPoorComplexity and checks the refusal message. It only rules out the text "Set Time is a required field". That covers a required-field validator left active on a hidden field. It misses a format or range validator on the same box, which would complain about a bad value like "ten" with different wording. The client script probably has to turn off every validator on the Set Time box when its section is hidden, not just the required one. That script change is elsewhere and I still need to look at how it toggles validators.

In the test I loop over an empty string and "ten". On each pass I start from HidePasswordsRadioButton_0 so the Set Time box is visible and editable. I clear it, type the value, then switch to HidePasswordsRadioButton_1. I keep the visibility assertions and the required-field check on Very Poor Complexity, which proves validation still runs for visible fields. I widen the negative assertion so the message must not contain "Set Time" at all. That catches any validator message for that field, whatever its wording.